The data access layer still imports the `BraveRel.DBUtility` namespace, which we are dropping. Model entity names such as `LiveFlowInvoiceRecord` can also resolve ambiguously. The invoice code must build without that namespace and clearly use the model entities, with no change in behaviour.

`AddInvoice` takes a `LiveFlowInvoiceRecord` by its bare name and opens a `SqlConnection` on `baseDal.ConnectionString`. The file imports both `BraveRel.DBUtility` and `BraveRel.Model`. The DBUtility import is going away across the DAL files, so I need to confirm that nothing in this file still needs it. `DataTableHelper` is used in the balance DAL, so I still have to check which namespace it lives in now. The bare entity name is the other risk. Inside `namespace BraveRel.DAL`, a same-named type that is reachable without a using directive probably wins over the imported model type. That would bind the parameter to the wrong class.

I'll write it as `Model.LiveFlowInvoiceRecord`, which resolves through the parent namespace. I could use a using alias instead, but the sibling DAL files use the `Model.` prefix, and staying consistent with them matters more. I'll keep the `using BraveRel.Model` line because other model types are still referenced unqualified. The test is simple: the project compiles without DBUtility, `AddInvoice` still takes the model entity, and the way it writes the invoice and updates the recharge records stays the same.